The drag-and-drop key-state workaround for Mono uses a bare literal 8 to stand for the Ctrl key. That magic number is hard to read and easy to get wrong. It should use the project's named key-state value instead, with unchanged behaviour.

Under Mono the drag event carries no key state. The helper that rebuilds the DragEventArgs in client coordinates therefore ORs in the Ctrl bit itself. It reads ModifierKeys and, when Keys.Control is set, ORs 8 into drgevent.KeyState. The comment explains what the 8 means, but the expression does not. Other code that tests for Ctrl in a key state probably uses a named value rather than 8, so this spot is out of step. I want the bit expressed through the existing KeyState.Control constant so the meaning sits in the code and not in a comment.

This is a pure readability change, and the resulting value must stay 8. I still need to check that KeyState.Control is an int constant equal to 8. If it were an enum, the conditional with 0 and the OR with the int KeyState would not compile without a cast. A test should pin down that, with Ctrl held during a drag, the rebuilt event's KeyState has the Ctrl bit set. It should also check that the mouse-button bits from the original event are kept.